The trend pseudo plugin keeps several dictionaries per unit channel: buffers, bases, latches and the input and interest maps. Today they are changed from several threads at once. Profile updates come in on the caller's thread, unit channel cache changes arrive on whatever thread the cache publishes on, the recalculation timer fires on a pool thread, and Dispose can run at any moment. These can overlap and corrupt the dictionaries or make recalculation throw. All work on this state should happen one piece at a time, in order, with no overlap, and shutdown should not race with it.

At present OnProfileUpdated clears and rebuilds the dictionaries on the calling thread. The handler subscribed to each unit channel's cache.Connect() calls UpdatePseudoInputsFor(key) and RecalcAll() on whatever thread the cache emits on. Observable.Interval(interval) runs RecalcAll() on the default scheduler. Dispose clears bufs, bases and latches directly. None of these paths shares a lock, so a timer tick can enumerate a buffer map while a profile update is clearing it. Plain Dictionary instances do not allow that and can fail or quietly corrupt.

I could wrap each entry point in a lock. But RecalcAll runs from three places, and locking those calls while cache callbacks come in from outside raises ordering and reentrancy worries. A single dedicated thread is simpler. An EventLoopScheduler gives one background thread that runs queued work in order. OnProfileUpdated and Dispose schedule their bodies onto it. The cache subscriptions use ObserveOn(workScheduler), and the interval timer is created on workScheduler. After that every read and write of the dictionaries happens on that one thread and nothing else has to change. I'll name the thread and make it a background thread so it doesn't keep the process alive, and I'll add a comment at the field explaining the single-thread rule.

A few edge cases. OnProfileUpdated and Dispose now return before their work is done, so a caller that expects the rebuild to have finished on return will see different timing. The streaming archive method sits between them, and I still need to check whether it touches these dictionaries off the loop. Dispose disposes the scheduler from inside its own scheduled action, which should be allowed for EventLoopScheduler: the loop finishes the current item and stops. Anything scheduled after that, such as a late profile update or a ObserveOn delivery in flight, will probably throw ObjectDisposedException or be dropped. I'll want to confirm what callers do with that. Subscriptions are disposed in the same action before the scheduler goes, which limits late deliveries.

For tests, I want to fire many cache changes, timer ticks and profile updates at the same time and assert no exceptions and consistent recalculated outputs. I also want to check that profile updates run in the order they are called. Finally, after Dispose the timer and cache callbacks should stop invoking RecalcAll, and Dispose itself must not deadlock or throw when called from another thread.